The shift summary chart misbehaves in several ways. A date range set in the shift settings sheet is honoured only on the first draw; later refreshes drop it and show a different window. If the start date falls after the end date, for example when the end date is missing from the sheet, drawing fails instead of showing an empty chart. The Good and Warning counts look swapped. Exporting the chart to an image does not work. The settings workbook stays locked after reading. The chart should keep the configured range, show correct counts, export cleanly and leave the file free.

The root of the range problem is the comment on shiftDetails itself: ShiftDetails is a struct held in a field, so GetGraphData writes straight into the stored settings. When the sheet gives no day count and the start date is not today, the fixed-range branch computes shiftdays from ShiftEndDate minus ShiftStartDate and assigns it back to shiftDetails.ShiftDays. The existing comment says that on the next refresh ShiftDays is non-zero, so the else branch runs and anchors the end to the current time. The configured range lasts for one draw only. I keep the computed count in a local, days, which starts at shiftDetails.ShiftDays and is overwritten only in the fixed-range branch. StartDate is then EndDate minus days, not minus the field. I could instead reload or copy the struct before each call, but a local is the smallest change and stops the method mutating settings at all. After this, GetGraphData writes only ShiftEndDate, so the field's doc comment should stop listing ShiftDays.

Next, the day loop. AllDates is filled from StartDate.Date up to EndDate.Date inclusive, so it comes out empty when the start is after the end. The next loop then calls AllDates.First() and AllDates.Last(), which throw on an empty list. I return early when AllDates.Count is zero, which leaves the chart empty, and say so in a comment. A reversed range from the sheet is a user mistake and should not crash the control.

That reversed range was also the default. In LoadShiftGraphData a missing or unreadable start date falls back to DateTime.Today but the end date falls back to Today minus seven days, so a sheet with neither date gives a start a week after the end. Both should fall back to today. Then the start date equals today, and ShiftDays is used even when it is zero, so the window is a single day. The early return still covers a sheet that truly sets the start after the end.

The counts: the call to CountLedStatesNumber passes GoodSamplesNumber in the third slot and WarningSamplesNumber in the fourth. I have to check the method's parameter order. If it expects warning before good, as the swapped numbers suggest, the arguments must be swapped back so ChartTable gets the right values. Because the refs are reset inside the call, nothing else depends on the order.

For export, ImageExportOptions is built with ImageFormat.MemoryBmp. That describes an in-memory bitmap and is probably not something GDI+ can encode to a stream, so the export fails. Png is an encodable format and keeps the image lossless. I should check whether any caller names the output file or sets a content type that assumes bitmap.

In the settings loader the FileStream and IExcelDataReader are never disposed, so the workbook stays locked until collection and the user cannot save it while the app runs. I read the DataSet inside nested using blocks and use resultShift afterwards. The DataSet does not need the reader, so the parsing code after it stays as is. Tests should check that repeated GetGraphData calls on a fixed range give the same StartDate and leave ShiftDays at zero. A start after the end should give an empty chart without throwing, and missing dates should default both ends to today. A known set of LED states should map to the right good and warning counts, and the file should open for writing after loading.